Surname lookups and the country list do not yet behave the way SQL Server's default collation does. A capitalised search such as "Smith" should find the stored surname, while accents must still count, so "odegaard" must not match "Ødegaard". The enabled countries should be ordered with case ignored and each accented letter sorted alongside its base letter. This matters because results should not depend on the caller's casing or on raw character codes.

The existing tests only check that GetSurname("au", "smith") finds " Smith " (stored with its surrounding spaces) and that "jones" finds nothing. They never check a capitalised input or a non-ASCII letter, so the intended rule, as I read it, has never been pinned down. That rule is to lower every letter on both sides and compare, keeping accents. I want to lower the whole name, not just ASCII, so that "Ødegaard" is found by "ødegaard". Folding accents away would be wrong, because then "odegaard" would match. I'll add "Ødegaard" to the seed data and assert three things: "Smith" finds the padded row, "ødegaard" finds "Ødegaard" through the "nz" lookup, and "odegaard" returns null.

GetCountryList is probably sorting with a plain ordinal comparison. That would push "Åland Islands" to the end and split "eSwatini" from "Estonia" by case. I'll seed countries that expose each of these cases and expect the order Åland Islands, Australia, Côte d'Ivoire, Croatia, Estonia, eSwatini, New Zealand. The existing checks stay: disabled Atlantis is still left out, and Australia still sorts before New Zealand. The data helper's comparison and ordering code still needs a look so that it matches these tests.